When a value is edited in the configuration property list, text that the property's own converter rejects makes the edit fail. This happens even when the text is the shown value in its type's normal form. Such text should still be accepted. That way re-entering or confirming a displayed value doesn't break the edit.

Today the setter checks for a string value on a non-string Type. In that case it looks up the property's own converter through TypeDescriptor.GetProperties on Instance.ConfigurationElement, keyed by MemberInfo.Name. If that converter can convert from string, its ConvertFromString result is used. There is no fallback. A property converter may expect a custom text form, while the list may show or hand back the value in the plain form of its type's converter. If so, ConvertFromString throws a FormatException and the assignment fails before the old value is even read.

I'll keep the property converter as the first choice, since it defines the intended input syntax. Only on FormatException do I retry with TypeDescriptor.GetConverter(Type). I'm not catching every exception, so unrelated failures still surface. If the type converter also rejects the text, its exception propagates as before. Tests should cover three cases: text in the custom form, text in the type's form for the same property, and text that both converters reject, which must still throw.